Frame-marker lookup setup breaks now that image-target entries share the parsed-data collection with the picture-book category entries. Those image-target entries have no frame marker, so they must not be mapped as markers. The marker dictionary should hold only the category entries, so AR tracking setup works again.

The loop walks every entry in PictureBookXmlParser.AllData. For each one it adds "FrameMarker" plus its FrameMarkerID to trackingObjDictionary and looks for a child with that name. That worked while every entry was a PictureBookXmlParser.XmlData. Now image-target entries share AllData, and they have no marker. They would still be added under a made-up marker key. If several of them end up with the same key, Add probably throws on the duplicate and the rest of setup stops.

The simplest fix is to skip any entry that is not a PictureBookXmlParser.XmlData before touching the dictionary. I keep the existing behaviour for category entries that have no matching child, since the solar system case relies on being mapped but never found. I'll update the comment to explain the skip. A test should feed a mix of category and image-target entries and check that only the category entries' marker keys end up in trackingObjDictionary, with no exception.